When the legacy configuration is used through the Velletec configuration manager interface, its domains do not come back as Velletec domains. Listing domains, getting "cust1", and trying to get "cust1" should all work through that interface and return the right DomainId, because Velletec callers depend on it.

LegacyConfigurationDomain sits in a namespace nested under PRIVITIA.Welfare.Common. Its field already names the older type with the global::PRIVITIA.Welfare.Common prefix. The bare IConfigurationDomain in its base list probably binds to PRIVITIA.Welfare.Common.IConfigurationDomain, not to the Velletec.MetaService.Client.Abstractions one. A name found in an enclosing namespace wins over a type brought in by a using directive. So the wrapper likely implements the wrong interface, and LegacyConfigurationManager cannot hand it out as a Velletec domain. The smallest fix is a using alias inside the namespace that points IConfigurationDomain at the Velletec type. I prefer that to renaming either interface, which would touch far more code, and to writing the full name at every use.

I still need to check whether other adapter classes hit the same lookup rule. A test should go through IConfigurationManager, not the concrete manager. It should pin three things. ListDomainsAsync returns exactly one domain, the one with SystemDomainId. GetDomainAsync("cust1") returns a domain whose DomainId is "cust1". TryGetDomainAsync("cust1") reports found and returns a domain with that same id.